NoEntry's preloaded singleton is held in a field named NE, which tells a reader nothing, and the constructor computes the primary display bounds into a local that is never used. Tidy the class so the shared instance is clearly named and the dead computation is gone, without changing behaviour.

NoEntry keeps a private static instance, currently called NE, created eagerly when the class loads. The two ShowPreLoaded overloads call Show on it, one with a given owner and one with Form.ActiveForm. NE reads like an abbreviation and is easy to mistake for something else, so I'm renaming it to MyInstance, which makes its singleton role obvious. It is private, so the only references to update are inside this class, namely the two ShowPreLoaded bodies. Nothing outside the file should break, though a quick search for NE within the file is worth doing.

The constructor also declares Rectangle r from Display.GetPrimaryDisplay().Bounds and never reads it. I'm deleting it rather than putting it to use, because the form's position is presumably set elsewhere and I don't want to change layout. Removing it drops one call to GetPrimaryDisplay during construction. That is probably free of side effects, but I'll confirm. Behaviour otherwise stays the same, so a test only needs to check that ShowPreLoaded still shows the shared instance with the given text and owner.